The room panel (room name, floor, texture, wall) drifts out of sync with what is on screen. After switching to another drawing, it still shows the previous drawing's selection and room settings. After selecting a room and then clearing the selection, the floor gradation stays at the selected room's value instead of returning to what I had set for new input. A room without name text also keeps showing the previous room's name. The panel should always match the current drawing and selection.

When the active drawing changes, the handler reloads the ribbon and syncs the site-edit button to `cadView.groupOp`. It never touches the room panel, so the panel keeps whatever the last drawing left there. I'll call `setPanelSelectData()` there too. If that leaves `selectedHeyaRoom` null, I'll reload the input values from `HeyaUserControl.Instance.ViewModel.Model`, guarded against a null instance. The gradation problem has a different cause. `setSelectHeyaData` writes the selected room's floor settings into `InputHeyaFloorController`. The branch that clears the selection then calls `setInputHeyaData` with the room-type model. That model probably holds no gradation, so the room's `HeyaFloorGradStyle` is left in place.

I'd rather not add gradation to the room-type model. Instead I'll keep a field, `inputHeyaGrad`, that saves the input gradation just before a room is first selected, and restore it when the selection clears. It has to be saved only when `selectedHeyaRoom` is null. Otherwise, moving from one room straight to another would save the first room's gradation as if it were the input value. In the name-text loader, a null `BaseName` becomes an empty string, and the rich text document is reset before loading. Without that reset, a room with no `RichText` keeps the previous room's text.

A test should cover three cases. Set an input gradation, select a room with a different one, clear the selection, and check the input value comes back. Select room A, then room B, then clear, and check the value still comes back. Switch drawings and check the panel follows the new drawing.